The controllers that serve update files and assemble file parts build their paths by gluing strings together with hard-coded backslashes. On Linux and other non-Windows hosts the backslash is not a directory separator, so these lookups point at paths that do not exist. Downloads, the "42" file lookup, the temporary file_N.part handling and the lastversion.xml lookup then fail or land in the wrong place. Please make these paths resolve correctly on every operating system the server runs on, with the same behaviour Windows has today.

Every place here that builds a path under `uc.DestinationDir` uses string concatenation with a literal "\\". That covers the plain file download, the lookup under the "42" subfolder with its matching `baseDir`, and the `file_{i}.part` and `file_{j}.part` temp files. On Windows this works. On a Linux host the backslash is an ordinary character, so "dir\\42\\name" becomes one odd file name inside the parent folder rather than a nested path. `File.Exists` then returns false and the 404 branch runs, or the part files are written somewhere nobody expects. The update controller has the same pattern for `Resources.LastVersionFileName` and the module file name, so it needs the same fix.

I'll switch each of these to `Path.Combine`, which inserts the separator for the current platform. I could swap "\\" for `Path.DirectorySeparatorChar`, but that keeps the manual gluing. `Path.Combine` also avoids doubling a separator when `DestinationDir` already ends with one. `path` and `baseDir` must be built the same way, because `IsInsideFolder(baseDir, path)` compares them. If only one of them changed, the comparison could fail even for files that really are inside the folder.

There are edge cases. `Path.Combine` drops the earlier parts when a later argument is rooted. A client-supplied `filePath` that starts with a separator would therefore ignore `DestinationDir`. The `IsInsideFolder` check still runs after that, but how `GenerateFilePathInAppData` handles such a rooted path still needs a look. Backslashes that are already inside the configured `DestinationDir` or the client's `filePath` are not normalised by this change. They are probably still a problem on Linux and need a look. Tests should resolve a nested file and the "42" subfolder on a non-Windows run. They should also check that the part files land inside `DestinationDir`, and that existing Windows lookups still succeed.